The contour and silhouette code is harder to read than it needs to be. It has redundant numeric casts, a literal unit vector spelled out by hand, and a vague local name in polygon generation. I want it tidied so intent is clearer, with no change in behaviour.

Right now the averaging step divides `final` by `(double)NumPoints`, and resampling computes `d` as `Length() / (double)(newNumPoints - 1)`. In both places the cast only restates a conversion the compiler already makes, as long as the left operand is floating point. `Length()` probably returns double, given that `d` is declared double, but I still need to check that, along with the type of `final` and the division operator it uses. If either is integral, dropping the cast would silently turn the division into integer division. The edge cases stay as they are: the `NumPoints != 0` guard is untouched, and so is the early return before the resampling division.

`ViewingDirection` builds `new Vector3(0, 0, 1)`. Using `Vector3.UNIT_Z` says "the z axis" directly. I should confirm that constant is exactly (0,0,1) and that the multiply cannot mutate it. In `GeneratePolygon`, `ret2` becomes `contour`. This matches the renames going on elsewhere (`rootPart`, `ancestor`). A test should check that averaging, resampled spacing and the viewing direction give the same values as before.